The gear-select and gear-slider wrapper classes store and look up CUIGearSelectCtrl and CUIGearSliderCtrl instances through local variables all named "particle". These controls have nothing to do with particles. The name looks like it was carried over from some particle-effect wrapper, and it makes the code confusing to read and review. Anyone scanning these methods could think they are handling particle systems. I want the locals in both wrappers to have names that say which control they hold. Behaviour must not change at all. This is purely a readability cleanup.

In this wrapper, InitPath builds a CUIGearSelectCtrl from the given paths, rotate type, angle limits and map. It checks the result against null, adds it to _cache under its GetID(), and returns that ID, or 0 otherwise. SetTextContent, SetUIGearSelectCallback and SetEntireRotateCallback each fetch the control through GetItem and forward the call when the lookup succeeds. Their else branches are not affected. GetItem does a TryGetValue on _cache into a local initialised to null. Every one of these locals is called "particle", which misdescribes what they hold. The sibling slider wrapper has the same problem with CUIGearSliderCtrl.

I'll rename the locals to gearSelect here and gearSlider in the slider wrapper, so each name matches its control type. I'm touching only local variables, and public method names, parameters and the _cache field stay as they are. That means no caller, binding or script that uses these wrappers by method name needs to change. I considered adding a shared base or a generic helper, since the two files are nearly identical and the code suggests it. I'm not doing that, because it would change structure and is more than this cleanup needs. The null check after the constructor can never be false in C#, but I'm keeping it so the change stays a pure rename.

The out parameter in GetItem has to be renamed along with its declaration, and the rename must be complete in every method, or the file won't compile. The compiler will catch anything I miss. Tests only need to confirm that behaviour is unchanged: InitPath still returns the control's ID and caches it, and lookups of unknown IDs still take the else path. Existing coverage of these wrappers, if any, should pass without edits.